The test harness's frame loop steps game time as fast as it can. When an in-process test client joins a host running as a separate process at real-time pacing, the two clocks drift far apart. Tests need a way to keep in-process game time in step with a chosen multiple of wall-clock time.

Right now Run loops until Time.time reaches its end point. Each pass runs SteamAPI.RunCallbacks, ticks the World and calls Engine.Step(1f/30f), so the whole span finishes as fast as the CPU allows. That is fine when everything lives in one process. The multiplayer test is different: its host is another process started with "--speed 2". With nothing pacing this side, the client would burn through its time budget before the host has published keys, spawned a dog or punched it. So I'm adding an optional speed argument that defaults to 0, which keeps today's unthrottled behaviour for every existing caller.

For pacing I record the start time and a Stopwatch. After each step I work out how many real milliseconds should have passed for the game time advanced so far at that speed. If the stopwatch is behind that figure, I sleep for the difference. I deliberately compare against total elapsed time rather than sleeping a fixed amount per frame, so that step cost and sleep overshoot don't pile up into drift. The until check still runs before any sleep, so an early exit is never delayed. A negative wait, meaning we're already behind, just skips the sleep. A test should confirm that a paced Run of N game seconds takes about N/speed real seconds.